Several helpers in the common library have names that don't match what they do. The quote-replacing helper is called as if it looked up a symbol, and the hex and RFID conversion helpers read backwards or vaguely. Callers misread them easily. Behaviour should stay the same, but the names should say what the code does.

GetSymbol takes any string and swaps each ASCII apostrophe for a typographic right quote. Nothing about it involves a symbol, and its callers pass SQL text for the log and the login name and password. A name that describes the quote replacement, with a plain text parameter, makes those call sites readable. In GetEIpStatus the local iscode holds either the numeric code as a string or the enum name, depending on whether Status is empty, so a neutral result fits better. The logic stays identical. That includes the Enum.Parse path, and Enum.GetName probably returns null for an undefined Code.

I'm renaming outright rather than keeping the old names as forwarding wrappers. The callers live in the same solution, so the log insert, the login check, and the AppEncryption users can all be updated together. This is the same sweep that turns HexStringToString into StringToHexString and RFIDIsMatch into RFIDToText, and it touches the tests that call them. A test should check that every apostrophe is replaced and other characters are untouched. It should also cover both branches of GetEIpStatus and keep the hex/RFID round-trip assertions passing under the new names.